Several game-controller features are stubs. Ad and other ordinary gem rewards record history and play the flying-gem effect, but the gem balance never changes. The rate-us prompt only writes a log line instead of opening the window, and it keeps being offered after the player has rated or declined. Time played is never counted. Other systems are not told about the starting world, later world switches or game-mode changes, so they cannot react. All of these should work: real gem grants, a working rate-us dialog that respects the player's answer, accumulated play time, and location and mode notifications.

`AddGems` routes purchase and share grants to `AddGemsPurchased`. Migration, event, admin and earn grants change the balance only under a matching resources flag. Every other type falls through to a tail that calls `AddGemsDataHistory` and the flying-gem service, but it never touches `G._dataManager.gems`. So the default "ADS" reward is recorded but never credited. The fix is to add `gAdd` to the balance in that tail, before the history entry. The special branches return earlier, so they are not affected and nothing is counted twice. The doc comment currently says those types "just record history"; I'll update it to say they add the gems.

`ShowRateUs` checks the PlayerPrefs "RateUsShown" key with `showRateOnce`, sets that key, and then only calls `Debug.Log`. I want it to open `UIEnvironment.instance.rateUs`, so UIEnvironment needs a rateUs reference to the window. I also want it to stop early once `_dataManager.isRateUs` is set. The window's rate and decline handlers set that flag, and "later" only hides the window, so a deferred prompt can come back. I'll keep the existing PlayerPrefs guard. Because `&&` binds tighter than `||`, the new condition reads as isRateUs, or else shown-before together with showRateOnce. That is the intent.

For play time, the main tick already advances `GrandManager` and `autosaveManager` by `Time.deltaTime`. Adding the same delta to `_dataManager.timePlayed` there is the simplest place, and it uses the same scaled time. For notifications, I'll use the existing `this.trigger` mail system rather than adding direct calls into each listener. `MailEnum.SWITCH_LOCATION` should fire with the world ID in `SwitchWorld`, and also during startup right after `currentWorld` is read from `evoWorld`. Otherwise listeners would not learn the initial world until the player switches. `SWITCH_GAMEMODE` should fire with the new mode after the zoo or normal switch finishes, so listeners see the state already applied, and before the panoramization tutorial check.

The scene setup needs the rate-us window to exist, starting inactive, and it now also builds a settings window and button. A test should check several things. An "ADS" grant should raise the gem balance by the amount given. `ShowRateUs` should activate the window, and it should do nothing once rate or decline has been pressed. Time played should grow across ticks. The location event should fire on load and on `SwitchWorld`.